The acid wretch's strafe picks hover points far higher than its configured height offsets allow. It roughly doubles the player's height before adding the offset, so the creature floats too high above tall or elevated players. Strafe points should sit within the configured offset range above the player midpoint.

Right now, when choosing a strafe point, the code scales a direction by a random distance between MinDistanceFromPlayer and MaxDistanceFromPlayer. It then sets point.y to target.y plus a random value between DesiredMinHeightOffset and DesiredMaxHeightOffset. Because point is later added to target, the player's midpoint height is counted twice. The comment describes this as placing the point "twice that height above ground level". So the higher the player stands, the higher the wretch drifts, and the designer-tuned offsets stop meaning what they say.

The fix is to set point.y to the random offset alone, because target is added afterwards anyway. I could instead subtract target.y when the point is summed, but that touches more code for no gain. The line-of-sight check against layer 1 from the player midpoint stays as it is; it will just run with lower candidate points, which may probably change how often points get rejected. A test should show that the final point's height minus target.y falls within the min/max offset range whatever target.y is.